The weapon altar upgrade costs 5 moon shards, but a first run only brings the small tutorial pile of shards, so new players can't afford it when they reach the hub. It should cost exactly what that first run yields. The hub tests should reflect that economy instead of an arbitrary 12-shard balance.

Today Upgrade_WeaponAltar is registered in GameData with a price of 5 Crystal. HubTests.StartHub seeds SaveData.moonShards with 12, and the shop test expects 12 - 5 left after Chapters.HubShops() buys the altar. That starting value is arbitrary. It hides the real question, which is whether a player who only has the tutorial's shard pile can afford the altar. The balance change lowers the altar price to 3 and updates the comment to match, and the tests should follow it. I'll seed 3 shards, labelled as the tutorial pile, and assert the balance ends at exactly 0.

Asserting 0 instead of a subtraction is the point. It shows the first-run pile covers the altar precisely, with nothing spare. The other hub assertions stay as they are: one weapon unlock, one purchased upgrade, and only the altar among the levelled upgrades. That shows the leftover funds can't reach the 30, 40 or 80-shard upgrades. It's probably worth checking that HubShops buys nothing else when the wallet is empty.